Two problems in the shell window's title area and footer. First, the window drags from a band taller than the 32-pixel caption row. The top of the content area therefore acts as a drag handle, and clicks there are lost unless each control opts out. Dragging should match the visible caption exactly. Second, "Check for Updates" fails silently when the update check throws, for example when the machine is offline. The user should get a plain message saying the check could not be done and suggesting they check the connection and try again.

The window sets its WindowChrome with CaptionHeight=40. The body grid's first row is a fixed 32-pixel caption, so the bottom 8 pixels of the drag band spill into the content row. Anything sitting at the very top of the content would need SetIsHitTestVisibleInChrome just to receive clicks, which is the wrong outcome for content controls. I'll set CaptionHeight to 32 so it matches the caption row, and update the comment to say the value is tied to that row. I'm keeping it as a literal rather than reading the row definition because the row is a fixed height too. The caption controls already opt into hit testing, so shrinking the band doesn't affect them. Anything that relied on dragging from the extra strip still needs a quick look.

The update action runs UpdateService.Inspect(false) on the pool with Task.Run, then continues on TaskScheduler.Default and marshals to the UI with Dispatcher.Invoke. There it reads t.Result. If Inspect throws, t.Result rethrows an AggregateException inside Dispatcher.Invoke. That exception surfaces back in the continuation task, which nobody observes, so the user sees nothing. I'll branch on t.IsFaulted inside the invoked lambda. A faulted check shows a MessageBox owned by this window, titled "Check for Updates", telling the user to check the internet connection and retry. Otherwise OpenUpdateDecision gets the result as before. Handling this in the continuation keeps Inspect's contract unchanged and covers any kind of failure. Cancellation isn't in play because no token is passed.

A test should make Inspect throw and confirm the message box appears and OpenUpdateDecision is not called. It should also confirm that a successful result still reaches OpenUpdateDecision. For the chrome, a check that CaptionHeight equals the first row's height would keep the two from drifting apart again.